In ShowChatMainCityWindow, the code that moves the friends button onto the world button's position uses a local called `trans1`. The name says nothing about what it holds, which makes this placement logic harder to follow. Rename the variable for readability, with no change in behaviour.

There are two places in ShowChatMainCityWindow where `friendBtnTrans` gets snapped to the position of the "btn_world" transform. One runs when the game state is `EGameStateType.MainCityState`. The other runs when `LocalSys.Instance.Language` is `EnumLocalLanguage.tw`. Both fetch that transform with `GetTrans("btn_world")`, store it in a local named `trans1`, null-check it, and then copy its position. The name `trans1` hints at a series of transforms, but there is only one, and a reader has to look at the string literal to know it is the world button. I am renaming it to `worldBtnTrans` in both places so it matches the existing `friendBtnTrans`.

This is only a rename. The null checks, the conditions and the assignments stay exactly as they are. Each local is scoped to its own block, so the new name cannot clash with anything else. I could pull the repeated lookup-and-assign into a helper, but that would be a structural change for a small gain, and this task is about naming. No new test is needed. Existing behaviour should hold: when "btn_world" exists, the friends button lands on its position.